In the object-listing routine, the same bind setup (vOBJNAME, used for the materialized-view check, and vOWNER2, used for fetching the owner) is copied into each of the three IMode branches of the switch. lBIdxTBL is declared beforehand with a placeholder value and then reassigned in every branch. The copies can drift apart, and a new mode could forget them and silently leave lBIdxTBL at 0. I want these two binds set up once for every mode, so that the index is always correct and the code is easier to maintain. Behaviour must stay exactly as it is.

Right now lBIdxTBL starts at 0 before the switch on IMode. Cases 0, 1 and 2 each end by calling pBind.AddStrBind for "vOBJNAME" with an empty value and length 255, keeping the returned index in lBIdxTBL, and then adding "vOWNER2" the same way. After the switch, pDyn.CreateArrayset runs with vSQL and pBind. Since AddStrBind returns the new bind's index and vOWNER2 is added right after, later code probably reaches vOWNER2 at lBIdxTBL+1.

The three copies match, and each is the last thing its case does. Every earlier bind in a case (vOBJ before the switch, vGRANTEE, vOWNER) has already been added by then. So adding the pair once, after the switch and before CreateArrayset, puts them in the same place relative to the other binds in every mode. I will declare lBIdxTBL at that point and assign it from the AddStrBind result, which removes the dead default of 0. I will keep the note about the +1 relationship, since that adjacency is what the code after this depends on.

One edge case: if IMode is not 0, 1 or 2, no case matches. Today that leaves lBIdxTBL at 0 and adds neither bind. After the change both binds get added anyway. If IMode is probably limited to those three values, nothing changes in practice, but I should confirm that callers never pass anything else. I also need to check that nothing inside the switch read lBIdxTBL before it was assigned. Moving the declaration below the switch would make such a read fail to compile, so the compiler will catch it.

To test, I would run each of the three modes and confirm that lBIdxTBL points at the vOBJNAME bind and that vOWNER2 sits right after it. The bind order passed to CreateArrayset should match what it was before, and the materialized-view detection and owner lookup should give the same results as before for roles, individual grants and the schema listing.